In PullMessagesResponseData.ReadAndParseResponse, the caught SystemException is bound to a variable called "value". That name hides what the object is and reads badly beside other handlers. Give it a descriptive name so the logging path is clear. Behaviour must not change.

Today ReadAndParseResponse wraps its parsing in a try block. On success it returns a new PullMessagesResponseData built from currentTime, terminationTime and messages. If a SystemException is thrown, it logs through Module1.ODS_BASIC with the message "PullMessagesResponseData::ReadAndParseResponse - Exception:" plus the exception's Message, passes the fields read from pDbg, and then returns null. The only problem is the catch variable name "value". It says nothing about what it holds. I'll rename it to "exception" and update its one use in the log call. The string, the ODS_BASIC arguments and the null return all stay exactly as they are.

The same "value" naming shows up in the catch blocks of GetEventPropertiesData::ReadAndParseResponse and the OnvifEventer PullMessages WebException handler. I'll rename those the same way so the handlers stay consistent. Nothing references the variable outside its catch block, so no callers are affected. No new test is needed beyond confirming that it builds and that the logged text is unchanged.